The match-play tests cover the 2X ball but not the golden ball or the cash pickups, so two power-ups players see in career and AI matches go unchecked. I want tests showing that from career stage 11 a golden ball arrives in its window with the gold look, shows its one-time tutorial that pauses play until dismissed, and ends after its time. A later 2X ball should still keep its look and free the camera. I also want a test that a cash pickup drops and pays the player's car 50, 100 or 150, shown on the results label.

The scene builder for these tests makes a car prefab with a BoxCollider sized 2 by 1 by 4 straight on the car root, next to a Rigidbody with gravity off. The GUI gets prefabs for the score board, pause menu, golden goal text, 2X goal text and the results card, but no tutorial display. The power-ups object builds a GoldenBallMgr, a TwoXBallMgr and a PickUpMgr. The golden manager's picture names list is left empty, and the pickup manager's cash ball has no physics and no PickUp script. So the only power-up path the existing tests can exercise is the 2X goal scoring.

To drive the golden ball I have to fill in what its code probably uses when it triggers. It seems to look up a picture name for its tutorial, so I set up a PictureNames with a single "GoldenBall" entry. It also shows a tutorial through the GUI, so the GUI needs a TutorialDisplay prefab. The cash ball needs a Rigidbody, a trigger SphereCollider and a PickUp component wired back as cashPickUp on the manager. Without that, a car driving through it cannot register. The car's collider probably belongs on a child part, because the pickup code likely identifies the car by a named child like "Bumper". I still need to check that against PickUp. So I move the box onto a "Bumper" child on layer 10, keeping the same size.

For the golden ball test I set careerStage to 11 and 2X_TUT to 1, so only the golden tutorial appears. I fix the random seed at 1 so that both willTrigger rolls succeed. The comment records that the rolls are 80% and 60%, and I should confirm that the seed really gives both. Setting matchTime to 11 and running one frame should bring the ball into its window. Then I assert that goldenBallActive is true, that the ball uses GoldMat, that GB_TUTORIAL is stored as 1, and that the match is paused. Tapping the tutorial away is simulated with the space key after a short run. After that, play should resume. Jumping matchTime ahead and running for RemoteSettings.GoldenGoldTime should end the power-up and bring back NormalMat.

The second half checks that a 2X ball still behaves afterwards. I make team 1 trail with matchScoreTeam2 at 2 and reset matchTime to 11. After two frames the 2X ball should be active with TwoXMat, and cameraLoose should be 4. That catches the golden ball's ending leaving the camera or the material in a stale state. The edge here is the order: the golden ball's cleanup must not overwrite the 2X look when the windows overlap in time.

The cash test uses a plain match scene. I check that the cash ball starts inactive, move car1 onto the first drop point and zero the timer, so the drop happens now and the overlap is immediate. After two frames, cashPickupTotal must be one of 50, 100 or 150. The GUI's cashMessageLabel must read "$" plus that total. After another second the cash ball should be inactive again. Checking membership in that set, rather than one value, keeps the test free of any specific random draw.

Both tests end by asserting that Engine.Errors is empty. Missing wiring like a null prefab would show up there rather than as a silent pass. The helpers I rely on, Part, Parts and Prefab, are already in the file. No other files need changes.